Appointments booked on the clinic master calendar never appear on the Attendance and Issuance screen for that day. The screen only finds appointments that have separate date and time fields. Bookings from the calendar should list in time order and show their start time.

Today LoadDay searches Appointment records by AppointmentDate equal to the day as yyyy-MM-dd, and orders them by AppointmentTime. APPOINTMENT_TIME parses the two fields joined with a space. The master calendar books with a single StartTime field in yyyy-MM-ddTHH:mm form. Its bookings have neither field, so the attendance screen never sees them. I keep one field, StartTime, so there are not two ways to store the same moment. LoadDay searches StartTime with the day string followed by "*". Whether the facade treats a trailing "*" as a prefix match needs a look. The list then orders by StartTime. Because the format is zero-padded with the date first, sorting the strings sorts by time. APPOINTMENT_TIME becomes a single Date.TryParse of StartTime, and it should read the T form. If the field is missing, it still returns Nothing.

Other parts follow the same fields. The duplicate-appointments view groups on WicId and the date part of StartTime. The calendar now writes WicId, FirstName and LastName from the open visit's participant. The existing attendance test has to save StartTime "2024-03-05T09:30" instead of the date and time fields. One test should book two slots from the calendar, in reverse order. It should then pin down that attendance shows them ascending, at the right times, with the participant's WIC id and last name.